The task application controller decides which quests belong to the main, side, daily and wanted tabs, and which completion message to show, by comparing against its own task-type enum. Other task code already uses the type constants on the task config class instead. That enum is being cut back to the one type the config class has no constant for, so the controller must use the same numbers as everyone else. Tab lists, counts and completion messages must keep working exactly as before, and the controller must agree with the panels that call it.

Today the controller reads task types from the casts `(int)TASKTYPE.MAIN_TASK`, `SIDE_TASK`, `DAILY_TASK` and `WANTED_TASK`. It compares them with the `taskType` argument from callers and with `getType()` on `TaskConfigData`. The list builders rely on them heavily. When the main tab is asked for, `_taskType` is switched to the side-task value. Configs of that type are collected, and `isMainTask` then decides main or real side. The ordered list puts showable main quests after the progress list only for the main tab, and adds committed quests for every tab except daily. The completion notification picks common string 355 for daily quests and turns off the message bar for wanted quests. The side-task scan over all `CONFIG_TASK` entries, the wanted-only scan, and the going/complete checks for main quests all depend on the same values.

The problem is two sources for one set of numbers. The task panel now opens on `TaskConfigData.TYPE_WANTED` by default. `mainTaskFindTarget` calls `getTaskStateListBy` with `TaskConfigData.TYPE_WANTED` and hands `TaskConfigData.TYPE_DAILY` to `setTaskList`. The new controller constants define `TASK_TYPE_ACCEPT` as `TaskConfigData.TYPE_MAIN`. Every caller passes config-class values into this controller, so the controller has to compare against those same values. The enum is also being reduced to `ZHUANSHE_TASK` alone, so the old members stop existing and this file would not compile.

I will replace each enum cast with the matching config constant: main with `TYPE_MAIN`, side with `TYPE_SUB`, daily with `TYPE_DAILY`, wanted with `TYPE_WANTED`. I could keep the enum and alias its members to the config constants, or keep casting and hope the numbers never drift. Either way there would still be two names for one concept, and callers already settled on the config class. `TaskConfigData` is also the type that produces `getType()`, so comparing against its own constants is the natural choice. The enum stays only for the one type the config class lacks.

The edge cases are in how the numbers line up. If the old enum values and the config constants were the same, behaviour is unchanged. I still need to check each pair, above all side against `TYPE_SUB`, because "sub" and "side" are easy to mismatch. The `_taskType == 0` branch, meaning all types, does not go through either name and stays as it is. The literal `0` must not collide with any `TYPE_*` value. The main-to-sub remap before filtering and the `isMainTask` / `isRealSubTask` split come along unchanged. Only the constant names move.

Everything else that still names the removed enum members needs the same treatment. The panels already switched, but other callers of `getTaskStateListBy`, the task list builders and the guide code probably have references I need to search for. I also need to confirm that nothing still reads `TASKTYPE.ZHUANSHE_TASK` in a way that expects the old enum layout.

Tests should fix the list contents for each tab. For main, the list should hold only side-type configs for which `isMainTask` is true, with showable quests appended. For side, it should hold only real sub tasks that are not main. Daily must leave out the commit list. The wanted scan must return only wanted-type quests. On completion, a daily quest must produce string 355 with its name, and a wanted quest must keep the message bar hidden. A check that `getTaskStateListBy(TaskConfigData.TYPE_WANTED, STATE_ACCEPTED)` returns the accepted wanted quests would cover the path `mainTaskFindTarget` depends on.